In the activity item's old-price display, the local that holds the split old-price value has a vague name, so it is hard to tell what it holds. Rename it to say what it is. How the old price is hidden or shown must stay exactly the same.

When `mData.Data.OldPrice` is not empty, the code splits it on '#' with `ActivityUtils.Split` and keeps the result in a local called `pData`. It then compares the second element with the parsed `mPrice` text. If they are equal, the `mOldPrice` object is hidden. Otherwise, that element becomes the `mOldPrice` text. When the string is empty, `mOldPrice` is hidden. The name `pData` says nothing. Next to `mData`, it reads like another data wrapper, not the old-price parts. I am renaming it to `oldPrice` in all three places in that block. I am not changing the types, the index or the comparison, so behaviour stays as it is.

`oldPrice` differs from the field `mOldPrice` and the property `OldPrice`, so it should not shadow them. I still need to check that no other local with that name exists in the enclosing method. No other file needs changes. A test would only need to confirm the existing behaviour:
- a value equal to the current price, such as "x#100" against 100, hides the old price;
- a different value sets the old-price text;
- an empty value hides it.